When the linked-sanad selection form is opened for an order instead of a reception, choosing to link factors fails, because the factor picker only works with a reception. Linking factors to an order should work the same way it does for a reception: filter by the order's tafsil and attach the chosen factors to the order.

Right now the factor-linking handler in SelectLinkedSanadType always reads _receptionItem.TafsilGuid to build the FRMFilterFactor dialog. It then calls _receptionItem.AddToLinkedSanads for each selected item. When the form is hosting an order, _receptionItem is probably null and _orderItem is set. Reading _receptionItem.TafsilGuid for the constructor argument then throws, the surrounding try catches it, and the user never gets a factor list. The fix is to branch on whether _receptionItem is null. For the tafsil, I use _receptionItem.TafsilGuid when a reception is present and _orderItem.GetTafsilGuid() otherwise. In the loop, I route AddToLinkedSanads to whichever item is present, passing the same item.Guid, item.FactorType and false arguments.

I keep the existing comment about factors keeping the filter-reported type, since it holds for orders too. This assumes exactly one of the two items is non-null. If both were null, the handler would still fail. I should check that other handlers on this form already branch the same way, and that GetTafsilGuid returns the right tafsil. A test should open the form for an order, select factors, and confirm they land in the order's linked sanads with their FactorType unchanged. It should also confirm that the reception path behaves as it did before.